Picking up emergency rations throws a null reference error when the pickup has no target object assigned to receive the pickup message. In that case the player can't finish the pickup. A pickup without a target should still be collected normally, with its spawn effect and the rest of its pickup handling running.

In the update check, once Actors exists and the player's position falls inside this.renderer.bounds, the code reads this.go.name to build a log line and then calls this.go.SendMessage("PickedUpEmergencyRations"). If go is unassigned or its object has been destroyed, the name access throws. The steps after it never run, including instantiating createPrefabOnDestroy and whatever teardown probably follows. So a rations pickup placed without a listener breaks the whole pickup.

I'll put the log and the SendMessage together inside a null check on this.go and leave the prefab spawn and later steps unconditional. Unity's null comparison also covers destroyed objects. Requiring a receiver with SendMessageOptions wouldn't help, because the name access fails first. Tests should pin down that a pickup with go unset still spawns createPrefabOnDestroy and completes, and that a pickup with go set still sends the message once.